Several names in the Hikvision device wrapper are misleading, which makes the code hard to read and maintain. The barrier-gate routines build a barrier-gate config but call it an audio alarm-out config. The voice-talk button handler has the misspelled name "btnVioceTalk_Click". In the data callbacks, a byte buffer and several file-name strings are called "str", "str1" and "str2". There is also a redundant cast where the voice channel is passed to the SDK. Please clean these up so the names say what they hold, while leaving the runtime behaviour of streaming, voice talk and gate control exactly as it is.

The code I'm working in wraps the Hikvision SDK. Three areas have naming that misleads the reader. The stream data callback writes the received buffer to "实时流数据.ps" through a local called `str`. `VoiceDataCallBack` copies the incoming voice buffer into a `byte[]` that is also called `str`. Depending on `byAudioFlag`, it then writes that buffer to "PC采集音频文件.pcm" or "设备音频文件.pcm", using locals `str1` and `str2` for the paths. `openGate` and `openGate_AlarmOut` both fill a `NET_DVR_BARRIERGATE_CFG` named `struAudioAlarmOutCfg`, marshal it, and send it with `NET_DVR_RemoteControl` and command 3128. The voice-talk click handler is spelled `btnVioceTalk_Click`.

None of this is a functional bug. The problem is that the names contradict the types and the intent. A byte array named `str` looks like text. A barrier-gate struct named as an audio alarm-out config points a reader at the wrong SDK structure when they compare fields against the docs. The gate code is where that confusion costs the most. I'm renaming the struct to `struBarrierGateCfg` in both gate methods so the name matches `NET_DVR_BARRIERGATE_CFG`. The file-path strings become `fileName`, and the voice buffer becomes `voiceData`.

In `VoiceDataCallBack` I could keep distinct names for the two paths, but they sit in sibling `if` blocks, so each `fileName` has its own scope and C# accepts the same name in both. One consistent name reads better than numbered variants. I'm leaving the literal file names, `FileMode.Create`, the `iLen` computation and the write calls as they are. The only change there is which identifier is passed to `fs.Write`.

While I'm in `btnVoiceTalk_Click`, I'm dropping the `(UInt32)` cast on `dwVoiceChan` in the `NET_DVR_StartVoiceCom_V30` call. The variable is already declared `uint`, so the cast does nothing, and without it the call reads like the others. I'm not changing how `lVoiceComHandle` is checked or how `m_bTalk` is updated.

Renaming the handler is the one change that reaches outside this file. Event handlers in WinForms are usually wired in the designer's `InitializeComponent`, and that wiring probably refers to `btnVioceTalk_Click` by name. If I rename only the method, the build breaks, or the button silently loses its click handler if the wiring is done some other way. So I need to find every reference to the old name, most likely the designer file and maybe a `.resx` or a string-based hookup, and update them together. The locals and the struct variable are all method-scoped, so they need no changes elsewhere.

Verification is mostly about showing nothing changed. The project has to compile with no remaining reference to `btnVioceTalk_Click`. Clicking the voice-talk button should still start and stop voice talk through the renamed handler. For the gate methods, a useful test captures the marshalled `NET_DVR_BARRIERGATE_CFG` and checks it. In `openGate`, `byBarrierGateCtrl` should be 1 and the channel should come from `channelNo`. In `openGate_AlarmOut`, it should be 0 with channel 1. Both should still send command 3128 with `dwSize` equal to the marshalled struct size. For the callbacks, a fed buffer should still produce the same file names and byte contents as before.